The scene-act runner and the related scene-tree and fire-fx code do not agree on the names of the shared load-method, process-mode and completion-status values. Each file uses its own spelling, so the code no longer lines up with the enums it depends on. Every file should use one consistent set of names. The runner should also be tickable by the auxiliary internal tick mechanism, so scene acts build and run again.

Today SceneActRunnerBase checks AnimatorManager.loadMethod against AssetLoadMethod.Synchronous to decide whether to preload synchronously through SceneActPreloader.Read. The quick-finish path sets _input.mode to ProcessMode.QuickComplete and then ticks. The child loop skips children whose status is CompStatus.Ended. The sibling files spell the same concepts several other ways: Synchronous2, Offline, Immediately, Ended, Complete, Playing, Running, Success. That mix suggests the enums were settled on Read, Quick, COMPLETE and RUNING, and the callers were never brought in line. I could add aliases to the enums to keep the old spellings working. That would leave several names for one meaning, so I will use the canonical names everywhere. The runner also needs to implement IAuxInternalTick. Probably the code that drives it expects that interface, and I still need to check what members it requires beyond the existing Tick.

Once this is done, the whole project needs a search for any leftover old spellings, since more files change than the ones I am touching here. A test should pin two things down. First, with loadMethod set to Read, the preloader runs synchronously and the first Tick goes straight to the tree. Second, forcing Quick mode makes every enabled child that checks Quick reach COMPLETE. That holds for the zero-duration animation act and the prop act, and the delayed-completion case still applies when preloading is pending or the runner is paused.